The keyword update in VolumeUnlitMaterial computes the clamped slice and highlight plane counts into locals named `num` and `num2`. Nothing in those names says which is which, so it is easy to mix them up when reading or editing the SLICEn/HIGHLIGHTn keyword logic. I want these locals to have descriptive names. Behaviour must stay exactly the same: the same clamping to 4 planes, the same keyword toggling and the same cached counts.

Right now the method clamps `Slices.Count` and `Highlights.Count` to at most 4 and stores them in `num` and `num2`. When a count differs from `_lastSliceCount` or `_lastHighlightCount`, or when `keywords.NeedsInitialization` is set, it turns off the previous SLICEn or HIGHLIGHTn keyword. It turns on the new one only if the count is above zero, then caches the count. The comments already explain the logic, but they have to carry the meaning that the names fail to give. The other refactors that go with this one rename locals in the same way, for example `deviceIndex` and `remaining`. I'll follow that pattern and rename these to `sliceCount` and `highlightCount`.

This is a pure rename. I'm not touching control flow, the literal 4, the `> 0` guards or the string concatenation. I also considered giving the 4 a named constant, since the comment ties it to MAX_MODIFIERS. I'll keep that out of this change so it stays limited to naming. The main thing to check is that every use is renamed consistently, because `num` and `num2` are easy to swap. Existing tests should be enough. Still, a test would ideally confirm that 6 slices enable SLICE4 alone, and that dropping to 0 clears the previous SLICEn without turning on another keyword. The same two checks apply to highlights.